The protobuf serializer code for the ClientCommon_c1 type model is hard to read and review. The Read and Write methods for types such as rect, vector2, vector3, Reward, CostSet, GrowthAttribute and BreakthroughSetting use meaningless local names like num, num2, tmp, current2, enumerator3, token2, fieldNumber3 and color2. Because of this, it is hard to tell which protobuf field or list a statement handles. I want the locals renamed after what they hold, so the serialization logic can be checked at a glance. Behaviour and wire output must stay exactly the same.

Right now each Read method loops over `source.ReadFieldHeader()` into a local called `num` and switches on it. The Reward writer reuses one `num` for id, level, breakthoughtLevel and count, then writes possibility through a `num2`. The BreakthroughSetting writer keeps `enumerator`, `enumerator2` and `enumerator3` side by side with `current`, `current2` and `current3`, plus `token` and `token2`. The matching reader does the same with `fieldNumber2`, `fieldNumber3`, `token2`, `token3` and `item2`. The CostSet code calls both the loop variable and the list being filled `tmp`. None of these names tells a reader which field is being handled, so it is easy to miss a mistake such as writing the wrong value under a field header.

My fix is a rename only. The Read loop variable becomes `field`. The Reward scalar becomes `fieldValue`, and the float becomes `possibility`. Loop items are named for their element type: `cost`, `breakthrough`, `stoneAffectAttribute` and `affectAttributeType`. The CostSet list becomes `costs`, with `fieldNumber` for the repeated field number. In the merge branch for `value.color`, the Read result and the value assigned back become `result` and `merged`.

Dropping the numeric suffixes only works where the scopes allow it in C#. In the BreakthroughSetting writer, each `using` block owns its own enumerator, and each foreach or do body owns its own token and item, so the scopes are siblings rather than nested. Reusing `enumerator`, `token`, `fieldNumber` and `item` in those sibling blocks should compile. I still need to check that no outer `token` or `item` is declared in an enclosing scope of the same method, because C# rejects a local that shadows an enclosing local. The CostSet reader already declares `int field` inside case 2 while the outer loop now also uses `field`. That clash is exactly why the inner one has to become `fieldNumber`. If I left it, the method would no longer compile.

I could have given each Reward field its own local (id, level, count) instead of one shared `fieldValue`. That is arguably clearer, but keeping a single reused int matches the existing statement structure and keeps the change small. For `possibility`, a field-named local fits naturally because it is the only float. I am not changing control flow, default-value checks (`!= 0`, `!= 0f`), field numbers or wire types, so the emitted bytes should be identical.

Other partial files of ClientCommon_c1 and ClientCommon_c2 carry the same kind of names. GuildConfig.Requirement uses `val`, `val2` and `val3`, and the numbered `requirement2` through `requirement5`. Other spots use `tmp1`, `fieldVar1` and `enumerator2`. Those files get the same treatment so the generated serializers read consistently. In the GuildConfig.Requirement writer I also drop the `(int)` casts on `obj.type` and the `(int)(0)` comparison. Before doing that I need to confirm that `type` really is an int there, since removing the cast would otherwise change how the code compiles.

For tests, a compile of the whole assembly is the first check, because shadowing mistakes only show up there. Beyond that, a round-trip test should serialize and deserialize Reward, CostSet (with several costs) and BreakthroughSetting (with affectAttributeTypes in both packed and unpacked form, breakthroughs and stoneAffectAttributes). It should compare the bytes against output captured before the rename, to show the output stays byte-for-byte the same. It should also check that a zero or default field is still skipped.